The test that checks the help command opens the page of the selected language does more than it needs to. It switches the language box to English and then to Spanish, opens help once through the command and once through the menu, and then has to restore the earlier selection. That changes shared settings in the middle of a run. I want a smaller test: with the language already active, running G-Irudia-Help opens that language's page exactly once, and nothing else is touched.

Right now HelpOpensThePageOfTheLanguage writes an executable shell script for each of "en" and "es" under Config.getMyPath(). It points Config.HelpURL at "helptest_*" and sets main.cbLangs.SelectedIndex through LanguageIndex. It runs the help command, then switches language and clicks mnuHelp_Click, and finally asserts that the opened file reads "en" then "es". Changing the language box probably writes through to Config, which is one shared state read from one settings file. The Finally block puts the index back, but between those points the test changes what the active language is. The doc comment also claims things about xdg-open and shell execute that the test neither needs nor checks.

My plan is to stop touching the language at all. I build one script named after Config.ActLang, have it append a fixed word to the temp file, run G-Irudia-Help once, and wait until the file has exactly one line. That still shows the help URL is resolved with the active language code, because only a script with that suffix exists. I also keep the Finally that restores Config.HelpURL, since the shared config has to come back even if the assertion fails. I considered keeping the menu click, but it only repeats the same path through another entry point, and it depended on switching languages to tell the two opens apart. I will shorten the comment to the one fact the test relies on: Mono runs an executable target and never opens a page.

The cleanup reduces to deleting the single script and the temp file. After this, LanguageIndex may have no other callers, so I still need to look at whether it can go. Since tests elsewhere rely on the same Config, running the tests one at a time fits with this.